In the admin shop reopen flow, the text typed into the reopen prompt is the optional reason for reopening, but the code names it as if it were a shop name. That misleads anyone reading or changing the handler. Rename it to match what it holds, with no change in behaviour.

The reopen handler in AdminShopsViewModel shows a DisplayPromptAsync whose placeholder is "Reopened under new management (optional)". It stores the result in reopen_shop_name, returns early when the value is null (the user picked "Leave it closed"), and passes it to the reopen endpoint wrapped in a ReasonDto. So the value is a reason. Calling it a shop name invites someone to validate it or display it as a name. The snake_case form also doesn't match the camelCase locals used elsewhere. A plain `reason` matches the DTO it feeds and the placeholder text.

This is a local rename only, and behaviour stays the same. The null check still means cancel, and an empty string still goes through as an empty reason. There is no logic to test. A build confirms nothing else refers to the old name, since it is a method-local variable. The same kind of naming cleanup is being done in several other view models and services.